Callers sometimes have to report an SDK error that has a known error code and a readable message but no exception behind it. Today the Error model cannot be built that way, so those errors cannot carry a proper code and detail. The error-logging calls in Error's JSON parsing also need to keep compiling and keep logging through Unity's console.

Error can currently be constructed from an exception, which it stores, but not from a code and a message. Code is an int and Detail a string. The obvious fix is a constructor taking an Error.ErrorCode and a detail string. It casts the enum to int for Code, sets Detail, and leaves the exception unset. Callers then don't have to wrap a message in a fake exception or set properties one at a time. Anything that reads the stored exception, ToString for example, still needs a look to confirm it copes with it being null.

In ParseJson's catch, the bare Debug.LogException and Debug.LogError calls are probably about to become ambiguous. Another Debug type may now be visible here. I will write them as UnityEngine.Debug so they keep writing to Unity's console. The fallback stays as it is: an unparsable body is logged, gets Code -1 and the raw json as Detail, and is never thrown. A test should check that the new constructor sets Code to the enum's int value and Detail to the given text, and that malformed JSON still produces Code -1 with the raw json as Detail.